The product list crashes when a product has no base price or no consumer price per unit. Trim is called on a null price string while each row is bound. Products with a missing price should show in the list without bringing the screen down.

When binding a row, the adapter compares view.product.PrecioBasePorUdn.Trim() with PrecioConsumidorPorUdn.Trim() to decide whether to show the base price as a separate field. If either string is null, Trim throws a NullReferenceException. The lines just below already guard against null with ?? "0.0" when formatting, so null prices are clearly expected. Among the price strings, only the comparison is unprotected. I'll switch to null-conditional Trim on both sides. That keeps the comparison readable and consistent with the existing null handling.

With ?., a null side compares as null. Two nulls compare equal, so precioBase stays hidden. One null and one value compare unequal, so the base price shows, formatted as "0.0" if it is the null one. That may look odd, but it matches the existing fallback. Departamento is also trimmed without a guard and probably needs a look. A test should bind rows with one or both prices null and check that no crash happens and that precioBase visibility follows the comparison.